The coordinator still references enum members by their old names, `PredictionStatus.Resolved` and `ChatModerationAction.Banned`. The shared contracts now name these members `Settled` and `Ban`, so this code no longer compiles. The coordinator needs to match the current contracts so that prediction balance refresh and ban handling keep working.

The event-processing loop in `PaddockAccessCoordinator` handles each item in two ways. First, if a prediction is pending, it clears `_hasPendingPrediction` and calls `RefreshPredictionBalanceAsync` when the session ends or the prediction status is Locked or Resolved. Second, it sets a new `PaddockState` when the sanction action is Banned. The contract enums probably renamed these members to `Settled` and `Ban`. A related rename also seems to be underway, with `DriverRaceStatus.Disqualified` becoming `Dsq` in the timing gap presentation. The build breaks until every reference is updated.

This is a plain rename. Behaviour should not change: a settled prediction still triggers a balance refresh, and a ban still changes state. I should search the whole project for any remaining uses of `Resolved` and `Banned`. I also need to check that serialized values, such as JSON string enums sent over the wire, still map to the new names, because a silent mismatch would mean ban events never match. A test should feed a `Settled` prediction and a `Ban` sanction through the loop. It should then confirm that the balance refreshes and that the state changes.